The chart painter stores its category axis as a general chart item. It gets the category anchor points through a method whose name says nothing about what it returns. Anyone reading the line, column and area drawing code has to guess what those calls give back, and whether the axis object is really a category-axis layout. I want the painter to hold the category axis as the axis layout type it really is, and to read its anchor points through a clearly named accessor. Chart output must stay exactly the same.

Today `ChartPainter` keeps `categoryAxis` as a `ChartItem`, and `GetCategoryAxis`/`SetCategoryAxis` use that type too. Five places call `bvq()` on it. Four turn the result into a `Point[]` of category positions: line points from the plot origin, the padding of series values against the category count, the point-based drawing near the value-axis minimum, and the area path that walks `index < categories.Length && index < values[series].Count`. The fifth, in `DrawColumnChart`, uses `.Count` to split the plot width into slots. All five depend on one fact: the category axis can produce anchor points. Neither the field type nor the method name says so. The sibling `ChartAxisLayout` is exactly the class that computes label blocks and anchor points, and it is probably what always ends up in this field.

I'll narrow the field, getter and setter to `ChartAxisLayout`. At each use I'll call its anchor-point accessor, `GetAnchorPoints()`, instead of `bvq()`. The other option the code suggests is to keep `ChartItem` and cast or check the type at each use. That would scatter five casts and still hide the intent. A typed field moves the requirement to the single place where the axis is assigned, where the compiler can check it. This fits the wider renaming going on in related classes, such as `ChartAxisLayout` now deriving from `ChartAxisLabel` and `PageRenderer` reading from `ChartDataReader`.

The behaviour must not move. The arithmetic stays identical: `slotWidth` is still the plot width divided by the anchor count, the gap is still 3% of it, and the loop bounds and origin points are unchanged. One edge case stays as it is. An axis with no anchor points still divides by zero in the column chart. That is outside this cleanup, but worth noting. Whatever calls `SetCategoryAxis` must now pass a `ChartAxisLayout`. I need to check each such caller, and if any passes some other `ChartItem`, that has to be sorted out rather than cast away. Any other code that calls `bvq()` on this axis probably needs the same rename.

A test should render line, column, stacked and area charts with a known category count and compare against current output. It should pin down that the anchor points have the same count and positions, that the column slot width equals plot width divided by the category count, and that series longer or shorter than the category list are still padded and trimmed the same way.